Action gating throws a NullReferenceException when any gameplay step in the open or locked lists has no verb assigned. Such verb-less steps should be skipped when deciding whether an action is blocked, so that one of them cannot break the check for every action.

The gating code filters GameplayStepsManager.OpenSteps and AllSteps by calling s.Verb.Matches(verb) in three places. These are the FirstOrDefault that finds the active conversation for a talk action, the Any that always allows an action when an open step matches, and the Where that collects locked steps. Steps can apparently exist with a null Verb, probably because some step kinds are not verb-driven, and the first one the lambda reaches throws. The fix is to treat a null verb as "does not match" with s.Verb?.Matches(verb) == true. That keeps each predicate a plain bool and lets the rest of the logic stay as it is.

I could filter out null-verb steps once, up front. But the queries run over two different collections, so a guard inside each predicate is the smallest change. A test should put a verb-less step in both the open and the locked sets and check two things. The check must not throw, and the result must match what it would be if that step were absent. That includes the talk-to required-item path and the "no locked step" fall-through.